When the monitoring engine has been running for more than about 24 days, the sysUpTime it puts in SNMP traps is wrong, because the uptime arithmetic overflows. Traps should report true uptime in hundredths of a second and wrap the way SNMP TimeTicks do. Separately, SSH alerts leave their sessions connected after they finish, so connections to the target host pile up. Both need fixing and covering by tests.

The trap sender sets snmpAgent.SysUpTime by casting TotalMilliseconds of (Now − EngineStartTime) to int and then dividing by 10. An int holds only about 24.8 days of milliseconds, so an engine up for 30 days sends a wrapped, meaningless value. I'll compute hundredths directly from Ticks: 100,000 ticks make one hundredth. Then I'll take the result modulo 2^32, because TimeTicks is an unsigned 32-bit counter that is expected to roll over. I'm not keeping the millisecond path, because any narrowing cast there brings the same overflow back. The test fires a v2c trap with EngineStartTime set 30 days back. It finds the sysUpTime.0 OID followed by the TimeTicks tag 0x43 in the raw packet, reads the length-prefixed big-endian value, and checks that it falls between 259200000 and 259210000. That window allows for the time the test itself takes.

For SSH, the Sexec component is never disposed, so its session stays established after the alert returns. Wrapping it in a using declaration should log it off. The Snmpagent gets the same treatment, and the PowerShell runspace should probably be disposed after the remote session is removed. The SSH test checks that, after the alerts run, no established TCP connection to the test sshd's port remains. I'll also capture whether the pipeline had errors before the error stream is drained, so the later check doesn't depend on a count read after draining.